Satellite spawning breaks on machines whose locale writes decimals with a comma, such as German. TLE files always use a point in their orbital elements, yet on those machines the values are misread or the parsing throws, so satellites are missing or placed on the wrong orbits. Reading a TLE file should give the same orbital elements whatever the user's regional settings are, because the file format itself does not change with locale.

The spawner cuts the fixed columns of TLE line 2 into substrings: inclination, RAAN, argument of perigee, mean anomaly, mean motion, and the eccentricity, which gets "0." put in front for its implied decimal point. Each substring goes to double.Parse with no culture given, so the thread's current culture decides what counts as the decimal separator. Under a comma-decimal culture, "51.6416" or "0.0006703" is not read with the point as the decimal mark, so the value is rejected or read wrongly. The eccentricity is the clearest case, since that point is one the code inserts itself. The fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls, which means adding a System.Globalization using. I prefer this to changing the process or thread culture, because that would also change how everything else formats and parses. Pinning the culture only at the point where the fixed format is read is narrow and states the intent.

The Debug.Log line still concatenates doubles under the current culture. That only affects how the log reads, not the values, so I leave it alone. Other code that writes numbers out, such as the commands sent to the rotator, probably needs the same check, which the test comment points at. The scene tests should start the example with LC_ALL set to de_DE.UTF-8 and confirm that satellites load with the correct elements and that the rotator commands still use a point.